The budget check for "按总额控制" budgets compares the document amount against the payment remainder (IsUsedRemain) even on apply checks. A borrowing application above the apply remainder is therefore accepted, while the rejection message quotes a different figure. The comparison should use the remainder the message reports.

In the total-amount branch, the guard always parses budge["IsUsedRemain"], but the exception text is built from budge[budgeField]. For an apply check, budgeField probably points at the apply remainder (FrozenRemain). So when the payment remainder is large and the apply remainder is small, an over-limit application passes. When it does fail, the error quotes a number that was never compared. The fix is to compare against budge[budgeField], so the check and the message agree. I want to keep the per-check field choice in budgeField rather than hard-coding a second column here.

While I'm here, in the contract-account path I will reset bgc to null before the switch on contractSource.ValueCode. Otherwise a value from an earlier iteration could leak when no case assigns it.

A test should seed a "按总额控制" budget with FrozenRemain 300 and IsUsedRemain 1000, plus a 借款申请 of 500 with type "0". It should then expect "N" with the message "申请金额【500】大于预算余额【300】".